The layout-resizing tests include one that checks only type relationships and a default exception message of "null". It locks in incidental details rather than resizing behaviour. I want the suite, here and in the other test files, to check only meaningful behaviour.

Today PainterSplitterAndException asserts four things. A FakeEmptySpaceItem's Painter is a FakeSpaceItemPainter. A SplitterHorizontalResizeGroup is a HorizontalResizeGroup. A parameterless InconsistentLayoutException has the message "null". The reason-taking constructor yields a LayoutControlInternalException. The compiler or the class declarations already guarantee the type checks, and the message check pins wording nobody relies on. A change to either would break the test without any change to how items resize. I could rewrite it to exercise the painter or the splitter group in a real resize, but the neighbouring tests already drive resizing through the fake item's Change and Size. So the test goes.

Once it is gone, nothing in the file probably uses DevExpress.XtraLayout.Painting any more, so that using goes too. The other usings are still needed by the remaining tests. The existing assertions stay as they are, such as Change returning -130 for -500 and the size ending at 50 by 20. Nothing new needs pinning here. I only need the file to build and the remaining tests to keep passing, which I still have to check.